The constructors for Account and Customer now take renamed parameters: the tree, the base currency and the creating user. The marketer creation handler still calls them with the old argument names, so it no longer builds. It needs to be brought in line so the project compiles and marketers can be created again.

The marketer create handler builds an Account with named arguments accountTree: and currency:. It then builds a Customer passing userId: _currentUser.Id. The Account constructor now probably names these parameters accountsTree and baseCurrency. The customer and market handlers are already moving to baseCurrency: and createdBy:, which points the same way. Customer presumably takes createdBy for the creator. Named arguments bind by parameter name, so the old names fail to compile even though the values and their order are unchanged.

I'll rename only the argument labels and keep every value the same. The tree, the base currency and _currentUser.Id still flow to the same places. I could switch to positional arguments, but that hides intent and risks misordering among the many parameters. Other callers of these constructors across the solution still need a look for the old names. A test should create a marketer and check that the account has the base currency and the given tree, and that the customer's creator equals the current user.